The remote file server client does not serve copying a file on the server, setting a time stamp, getting a server temp file name, moving a folder, splitting TIFFs (plain and with BW conversion), removing a TIFF from a DSC container, reading a TIFF's colour, listing due e-mail files or counting files. Each of these throws NotSupportedException, so any workflow whose paths point at the server breaks on these calls while the same workflow works on local paths. Remote paths should support all of these calls and give the same results as local ones, with returned paths usable as remote paths.

The SOAP client class ends at DeleteFolder. Every operation it has follows one pattern: a SoapHeader("HeaderValue") attribute so the unlock token travels with the call, a SoapDocumentMethod attribute built from NS plus the operation name with request and response namespaces set to NS, and a body that calls Invoke with the operation name and the arguments in an object array. Where a value comes back, it casts element zero of the result. The wrapper above it, DornenoFileSystemOnServer, has nothing to forward to for the ten calls, so it throws NotServed() for each one. The fix starts here. The client has to expose those operations before the wrapper can stop throwing.

I add CopyFile, SetTimeStamp, GetServerTempFileName, MoveDirectory, SplitTiff, SplitTiffEx, RemoveTiff, TiffColor, GetEmailFiles and CountFiles in exactly the existing pattern. The existing code suggests another route: keep the client as it is and emulate some calls in the wrapper, for example copying by reading the file and writing it back. I don't take it. It moves whole files across the wire for what the server can do in place, and TIFF splitting, DSC trimming and scanning e-mail files for due mails are server-side work that cannot be emulated sensibly.

The edge cases sit in the contract. The names of the SOAP elements come from the method and parameter names, so each operation name and parameter name (sSource, sTarget, bOverWrite, sDSCFilePath, lStartPos, iStartPos, iConvertBWScan, dtSendDate and so on) has to match what the service expects. The types matter too: RemoveTiff takes a long while TiffColor takes an int. Both still need a look against the service definition. GetServerTempFileName passes an empty object array. The array returns are cast to string[], and RemoveTiff's result is cast to bool and CountFiles's to int. dtSendDate goes over as a System.DateTime, so its serialisation also needs checking.

In the wrapper, each throw becomes a forward to Proxy. DornenoFso passes the paths for SetTimeStamp and CountFiles with their SOAP\\ prefix still on, so those need the prefix stripped. The pages returned by SplitTiff and SplitTiffEx need the prefix added so they read as remote paths, the same way local pages read as local. The summary that lists the unserved calls goes away. In DornenoFso itself, a few things change with this. The remote time stamp parse should assume local time. Appending text to a remote file has to copy the existing file into the local temp file first. CountFiles should not split a subfolder pattern itself for a remote directory, because the server probably handles that pattern.

The tests run against a real served root. They should copy a file and read the copy back. They should set a time stamp and compare it with the file's own time, both local and UTC. They should get a temp name, check that it exists, and append to it. They should move a folder and check that the old folder is gone. They should count a tree with and without a t*\*.txt pattern. They should list only the e-mail that is due by a send date. They should split a TIFF and check that the page paths come back with the remote prefix.